Nothing in the stability test suite checks that the GPU Unreal test refuses to run on an unlicensed installation. If that behaviour changed, nobody would notice. Add a check that preparing and starting GPU Unreal without a licence never leaves it running.

The existing tests in StabilityTestModelTests build a container with CreateContainer and then assert on the status of a prepared test. None of them covers GpuUnreal under licensing conditions. I want a test that wires up the real pieces GpuUnreal probably depends on. That means LicenseChecker as IStateStore, CounterDeltaCollector as GpuBackend and GpuTestController as IGpuTest, with GpuUnreal itself as a singleton. Using real parts rather than mocks means the test covers actual composition, not a stubbed answer. I also add a GraphicCardInfo to the items provider's GPU list, so that a missing card is not the reason the test fails to start.

The test prepares a TestProfile of type GpuUnreal, calls Start(false), and asserts that the result status is not Running. I assert "not Running" rather than one exact status, because I only want to pin down that it refuses to run. Whether it ends as stopped, failed or something else is not the point.